The generated CharacterArray proxy in namespace java.lang refers to System.Object, System.Type and System.GC without qualification. Inside java.lang, or next to other generated namespaces, those names can resolve to the wrong thing or become ambiguous. The proxy should compile however the surrounding namespaces are named.

CharacterArray lives in namespace java.lang. It casts elements to System.Object in the implicit conversion and in the indexer setter. It declares ElementType as System.Type and calls System.GC.KeepAlive. C# looks names up from the innermost namespace outward, so a generated proxy namespace or type called System somewhere in the hierarchy would capture these references. The sibling array proxies being generated, such as ObjectArray, StringArray and DateArray, already write global::System.Type for ElementType. This file should follow that convention. Adding global:: to each System reference pins it to the BCL no matter what the generated namespaces contain. Renaming or aliasing would be more fragile.

Behaviour does not change. The casts, the ElementType value typeof(java.lang.Character) and the KeepAlive calls on this and value stay the same. The only test needed is that the project compiles when it also contains a namespace or type named System.